A download fails badly when the disk is not in the expected state. If a file sits where the dated download folder should be, or a folder sits where the track file should be, the exception escapes the download thread instead of marking the track as failed. Worse, the HTTP response is then never closed, so after a couple of such failures new downloads cannot get a connection at all. Each failed download should simply end in an error state with its response released, so that later downloads still work. The Accept header we send is also malformed.

Three failure points stand out today. The dated subdirectory is made with dir.CreateSubdirectory and nothing guards it, so a plain file with that name throws straight out of the method. The thread entry that calls DownloadFile only catches ThreadAbortException, so any IO error leaks past occuredException and the track is never flagged. Inside DownloadFile, GetResponseStream, the loop that picks a free file name, finfo.Create() and the BufferedStream are all set up before the try. If Create fails, for example because a directory already has the track's name (finfo.Exists is false for a directory, so the loop does not skip it), the finally never runs and resFile stays open. Open responses hold pooled connections, which is probably why the third attempt then gets no connection.

My fix is to move the stream, file and buffer setup inside the existing try, starting buffer as null, and make the finally close buffer, filer and strm only when they are non-null. resFile.Close() stays unconditional, because it is already assigned in that branch. I also wrap CreateSubdirectory in its own try that reports through occuredException and returns, and widen the thread-entry catch to Exception. That is better than checking File.Exists or Directory.Exists beforehand: such checks race with the disk and would still miss permission errors. The catch is the one place that sees every failure.

The ThreadAbortException handler needs care. It deletes finfo, but the file is still held open by the buffer at that point, and now finfo may not even have been created. So I delete only when buffer is non-null, and I close the buffer first so the delete can succeed. The later close in the finally is then a second Close on an already-closed stream. If filer was created but the buffer constructor threw, no delete happens. That path is unlikely enough that I accept it.

Two unrelated fixes travel with this. The Accept value literally begins with "Accept: ", which duplicates the header name inside the value. I strip that prefix here and in the login request in the other file. In the cookie-reading method, cRes is closed in the finally, but the code after that try still loops over the response and calls TransformCookie. Probably the response is being read after it has been closed. I move the close to after that loop.

The test should pin down the connection behaviour, not just the error flag. First, point Directory at an existing file so the dated folder cannot be created, and assert Error. Then restore the folder, create a directory named like "Muse - Hysteria.mp3", and download twice, asserting Error each time. Two failures would use up the connections if responses leaked. Finally, remove that directory and assert that the next download reaches Completed. I still need to check that occuredException sets Error as the test expects.